Several local variables in the delivery app have names that say nothing about what they hold, or that mislead. In the product/modifier building code, a counter of selected options is called `regSum`, a flag is called `dop`, and a list of products is called `modList`. The map screens use `_repairZoom` and similar fields for camera state read back from preferences. The card-number input handler uses `num01`, `num02` and so on for caret arithmetic. Rename these so the code reads for what it does, with no change in behaviour, so the next person working on it is not misled.

In the modifier-building method, each group keeps a running total called `regSum`. It is bumped by 1 when a required modifier or a checked option gets Count 1. For count-type options it is bumped by `el.Count`, which starts at the larger of the default and the minimum. After the loop, if the group is single-choice (`MaxAmount == 1`), required, and the total is below `MinAmount`, the first option added for the group gets selected. So the value is the number of selected units in the group, not a sum of anything "reg". I'll call it `selectedCount`. It stays a decimal, because `el.Count` is added to it and I don't want to touch types. The comments that mention it, the count-type example and the radio fallback example, need the new name too, or they will point at something that no longer exists.

Further down, `dop` (likely short for "additional") is false until the first free modifier from `product.Modifiers` goes into `modifierExList`. Its only job is to mark that first element with `IsFirstInGroup`. `freeModifierAdded` says exactly that. The check and the assignment inside the loop both have to follow. The `if (!dop) dop = true;` shape could be simplified to a plain assignment, but I'll keep it as it is to stay a pure rename.

In the method that builds the product list for a group, the filtered result of `GetProductListByGroupAsync` is called `modList`, although it holds products, not modifiers. That is confusing next to the modifier code above. I'll rename it to `productList` in the declaration, the count check, the loop bound, the `IsIncludedInMenu` skip and the `prod` read. The order-type filter and the `tempId`/`j` section-heading logic stay as they are.

The other files have the same problem. On the two map screens, `_repairZoom`, `_repairCameraLongitude` and `_repairCameraLatitude` hold camera state read from shared preferences. The XML doc already calls it "read back", so `_restored…` fits. On the terminal list screen the doc comment about `_camPosition1` also names the zoom field and has to be updated. The `-1` default checks and the fallbacks to `DefaultMapZoom` and `DefaultMapStreetZoom` stay. The shared-preference keys must not change, or saved state would be lost, so only the C# identifiers change.

In the card-number `TextChange` handler, `num01` is `e.Start`, so `editStart`. `index_firstblock` is `editStart - editStart / 5`, the digits before the caret, so `digitsBeforeEdit`. `index_firstblock2` is the spaces before the edit, so `spacesBeforeEdit`. `num02` is the spaces up to the new character, so `spacesUpToNewChar`. `num03` is where the caret lands, so `newCaretPosition`. The comments that explain the arithmetic should use the new names so the worked example ("Start 4 gives 0 and 1, caret to 6") still lines up. I must keep the exact expressions, including the integer division by 5.

None of this should change behaviour, so the compiler is the main check. No new tests are strictly needed, but tests would be useful to pin the logic the names describe. One: a required radio group with MinAmount 1 and no defaults ends up with its first option checked at Count 1. Two: only the first free modifier gets IsFirstInGroup. Three: typing the fifth digit at Start 4 puts the caret at 6. Four: a saved zoom of -1 falls back to the default zoom. I'll also search the project for any other uses of these names, for example in partial classes, before finishing.